The claim input code carries needless single-use temporaries: it copies option values into extra locals before reading them, and stores the longitude in a local just to build a location. This clutters the save and position paths. The code should read the values directly, with behaviour unchanged.

In the save path, once policySaved is non-null, the code copies it into pId, then copies descSaved into descval, and only then takes .Value from each. In the position callback it stores c.Longitude in l before constructing Claims.Location from c.Latitude and l. None of these locals does any work. Each is assigned once and read once, so I can read policySaved.Value, descSaved.Value and c.Longitude in place. The same cleanup is happening in the navigation, map, feedback and claims-list code, where results that are never used are dropped and one-use locals are inlined, so this keeps things consistent.

The null checks for the F# options stay as they are, so a None still skips saving. Argument order to the Location constructor stays latitude then longitude. That order is the one detail worth checking by eye, because inlining could swap it. A test should confirm that saving with both fields set records the same id and description as before, and that a received position sets Location to the same latitude and longitude.